The end-to-end test suite for the game has grown redundant and slow. Several tests re-check things that other tests already cover, such as restarting from a save folder, the server panel's label text, or the HUD refreshing. Other tests use convoluted assertions. The login tests in particular carry a label check and a restart-persistence test that overlap with coverage elsewhere, plus an odd null-or-"open" assertion. The goal is a leaner suite where each behaviour is pinned once, clearly, so that runs are faster and failures easier to read.

The login test class currently starts the game and checks that the server selection panel appears. It also asserts the exact "服务器名称" label under Canvas/SelectServerPanel/Bg/NameText, which is static scene text rather than behaviour. The registration test checks that the archive panel stays closed by turning activeSelf into "open" or null and asserting null. That is a roundabout way of saying the panel is inactive. Assert.False on Host.At("Canvas/ArchivePanel").activeSelf says the same thing directly and gives a clearer failure.

AccountsLastAfterARestart registers a phone account through the new-registration panel. It then restarts from the same folder, logs in, and checks the account and the default "旅人" name of the third slot. Across the suite, restarting from a saved folder is being folded into shared helpers. The world tests, for example, switch to a single Play.Continue call, and the HUD and workshop tests are merged so that each scenario covers several checks in one run. I plan to drop this restart test on the assumption that persistence of accounts across a restart is exercised by another flow. That still needs a look before I remove it, so that I don't lose the only check that new-registration accounts survive a reload. I also want to make sure the default slot name is asserted somewhere else.

The other login tests stay as they are. After the trim, the remaining tests should pin down three things: the server panel appears on start, registration validation messages appear in order, and the archive panel stays closed after a wrong password. They should also confirm that the current account is the stored one after a correct login. Nothing else in this class needs to change, though shared Play helpers such as Opt and Tool come in elsewhere for the other test classes.